The third constructor parameter is named `opened` in ComponentItem, ComponentElement and the other component classes, and in one class it has an unclear generated name. Callers using named arguments or reading signatures hit inconsistent spelling. Every constructor should name it `Opened`.

ComponentItem and ComponentElement each have a constructor taking root, FormInitSection and a bool called `opened`. Both forward root and FormInitSection to the base and always pass false for the third argument, so their own `opened` value is never forwarded. Across the component hierarchy the same parameter is spelled `opened` in most classes and `__unnamed002` in BasicMatrixElement. Meanwhile FormInitSection uses a capital first letter, and the comment on Pair already calls the value "Opened". The mismatch shows in signatures, in tooling, and anywhere a caller writes a named argument.

I'm renaming only the parameter to `Opened`, consistently across all the related constructors, including the ones with MarshalAs attributes. I'm not changing which value gets passed to base; false stays hardcoded. Any call site using `opened:` as a named argument still needs a look, and so do reflection-based lookups by parameter name. A test could check through reflection that each of these constructors exposes a third parameter named `Opened`.